Across the report pages in Gallalin.NFC.WebRpt, every place that reads a dropdown's selected value adds a `.ToString()` call. `SelectedValue` on an ASP.NET `DropDownList` is already a string, so the call does nothing. It adds clutter and suggests a conversion that isn't happening. I'd like these reads cleaned up in the pages that use `DropDownList1`, `DropDownList2` and `ddTopCount`, with behaviour left exactly as it is.

In this page the dropdown values are read in three kinds of places. `ddTopCount.SelectedValue` goes into `IntData.GetTable` as the top-count argument. `DropDownList1.SelectedValue` and `DropDownList2.SelectedValue` set `inDeviceID` right after binding to `Get_ip_Apps_DeviceList`. The two `SelectedIndexChanged` handlers pass those values to `updateUP2` and `updateUP4`. Every one of these calls `.ToString()` on `SelectedValue`. That property is typed `string` on `ListControl`, so the call just returns the same string. The only effect is noise, plus a hint to readers that some conversion matters here.

I'll drop the `.ToString()` at each of these reads and leave all the surrounding logic alone. I also won't touch the `Session[...].ToString()` calls nearby. Those really do convert from `object`, and they behave differently when the session entry is missing, so they belong to a separate question. Two other pages follow the same pattern, in the `updateUP2` fallback when `inPrm == ""` and in their `DropDownList1_SelectedIndexChanged` handlers. I'll change those too so the code reads the same way everywhere.

Behaviour can't change here. `SelectedValue` returns an empty string, not null, when nothing is selected, and empty-string values go through unchanged either way. Any `inPrm == ""` check therefore sees the same input it saw before. It's worth a quick check that no custom control shadows `SelectedValue` with a non-string type, but I'd expect none. A meaningful test would be a build plus a manual run of a page, confirming the device dropdown still updates the dependent panels.